When the single-player lives event window closes, its handler stays subscribed to the shared stage info window's open event. The event background then keeps getting applied to the stage info window after the event window is gone. It should apply only while the event window is enabled.

On enable, SinglePlayerEventWithLivesWindow subscribes OnClaimReward to m_claimRewardButton.OnClickEvent. It also subscribes OnOpenInfoStageWindow to MapHud.Instance.stageInfoWindow.OnOpen, removing first and then adding. That stops repeated enables from stacking handlers. OnDisable unsubscribes the claim button, but the OnOpen subscription is left in place, and the comment says so. Because the stage info window outlives this window, opening a stage from the normal map later still runs OnOpenInfoStageWindow and applies the event background.

My fix is to unsubscribe OnOpen in OnDisable too, matching the claim button. I'll keep the remove-before-add in enable, since it still guards against a double subscription, and rewrite the comment to describe the new lifetime. One thing to check is whether MapHud.Instance or its stageInfoWindow can already be destroyed when OnDisable runs, for example on scene teardown. A test should open and then close the event window, open the stage info window, and confirm the handler does not run. It should also confirm that enabling twice gives exactly one invocation.